The Policy API cmdlet sources in EvteTo.Sdk.Nsx.Policy.Api still import Initialize, GlobalInfra and Infra namespaces. They no longer need them, and some of those references may be going away. The transit gateway API factory also fails to compile against the binding's current constructor. The module should build cleanly again.

Right now this file imports EvteTo.Sdk.Nsx.Policy.Initialize and builds EvteTo.Bindings.Nsx.Policy.Api.PolicyTransitGatewayApi by passing the client, cast as ISynchronousClient and as IAsynchronousClient, plus the configuration. The binding's constructor probably takes an extra trailing parameter now, so the three-argument call no longer resolves. I'll pass null for it rather than build some object the cmdlet has no use for. That keeps the behavior as close as possible to what it was. I still need to check what that parameter is and whether null is a valid default for it.

The Initialize import looks unused here. Many sibling cmdlet files carry the same stale Initialize, GlobalInfra, Infra or OpenApi.Cmdlets.Utilities imports, so I'm cleaning those up across the whole set. That way no file depends on those namespaces anymore. The test that matters is that the module compiles and that the transit gateway cmdlets still create a working API proxy.